The input code no longer compiles. It compares VRManager.Instance.playerRotateStyle and playerWalkStyle against the top-level names RotateStyle.VRCONTROLLERS and WalkStyle.VRCONTROLLERS. Those enums now live inside the VR manager under different names, so the bare type names no longer resolve. Until this is fixed the project won't build, and the rule that decides when look and move axes are read from the keyboard or sticks cannot run. The input code should point at the current enum types and keep exactly the same gating behaviour for rotation and movement.

The input update decides whether to read look and move axes. In one branch, rotation is read when controllers aren't the input, when the rotate style is VRCONTROLLERS, or when the fishing player is in DRIVING_BOAT or WATCH_FISH. Movement is read when VR is off, when the walk style is VRCONTROLLERS, or in DRIVING_BOAT, ICE_FISHING or WATCH_FISH. In the other branch, look axes are always read and movement follows only the VR-off or walk-style check. Every one of the style comparisons names RotateStyle or WalkStyle as a standalone type. The VR manager's fields are now typed with enums nested inside it, VRManager.PlayerRotateStyle and VRManager.PlayerWalkStyle, so the old names no longer exist.

The fix is to qualify the enum references with the nested types and leave every condition alone. Keeping the old top-level enums as aliases, or adding a using directive, would keep two names for one concept. The fields are already declared with the nested types, so comparing against them directly is the honest fix. I'm not touching the state checks, the axis names, or GetAxis versus GetAxisRaw. Only the type qualifier changes.

I need to confirm that both nested enums still have a VRCONTROLLERS member with the same meaning. If the member was renamed or its semantics shifted, the gating would silently change. I also need to search the rest of the project for leftover references to the old RotateStyle and WalkStyle names in other scripts, settings menus, or serialized defaults. Those will probably need the same qualification for the build to succeed.

A test should pin the gating. With VR on, controller input active, and the rotate style set to VRCONTROLLERS, look axes should be populated. With the walk style not VRCONTROLLERS and a normal player state, move axes should stay unset in both branches. In DRIVING_BOAT, WATCH_FISH and ICE_FISHING the existing overrides should still apply as before.